In PumpUpdateManagers, the method that builds a firmware package from a pump identity stores the drawing number of `identity.Application` in a local called `twoDdry360Number`. The name suggests one specific product, but the value is whatever application the pump reports. A maintainer wants the variable named for what it holds, so readers do not assume the code only handles one product.

Right now, inside the try block, I call `Drawing.Number(identity.Application)` and put the result in `twoDdry360Number`. That value fills both `CompatibleDriveFirmwareList` and `CompatibleDriveFirmwareNumbers` on the single `CompatibleDriveFirmware` entry. Its neighbours are named for their source: `bootLoader`, `processorBoard`, `driveModule`. The odd one ties a general value to a product name that the code never checks. A reader could take that as a hidden assumption that this path is only for one pump type, and it is unclear why it was named that way.

I'll rename it to `applicationNumber`, which matches `identity.Application`, and update both places that use it. Behaviour stays exactly the same. I considered renaming it after the drive-firmware field it feeds, but naming it for its source is more accurate and matches the other locals. The variable is local, so nothing outside the method depends on its name. Other files that reuse this naming probably deserve a look for consistency. A test would only confirm the generated entry still holds the application's drawing number in both fields.